The torgi host's services need to hand out sign-in profiles from the settings by name. Asking with an empty name should give the first configured profile, which here points at server 127.0.0.1 and database gz. Asking with an unknown name should give nothing rather than fail. The core's session and sign-in code depends on this lookup.

The host tests today only check routing, for example that an unknown action on the Gz controller answers NotFound. Nothing checks that the container can resolve a lookup from a profile name to SqlClientSettings. The core's controllers and its user session probably depend on exactly that function. Without it, a session planted by the host cannot be taken over, and the core controllers cannot reach their database. So I register a Func<string, SqlClientSettings> in the host's DI, built from the configured sign-in profiles. A null or empty name falls back to the first profile. An unknown name returns null instead of throwing, so callers can treat it as "no such profile".

The test starts TorgiHost and resolves the Func from host.App.Services. Calling it with null must give connection settings whose Server is 127.0.0.1 and whose DataBase is gz, which is what the test settings probably hold. Calling it with "nosuch" must give null. Whether the profile order in the settings is stable enough to rely on for "first" still needs a look.